The grid's column toggles in the menu and on the toolbar get out of step. When I show or hide the account column or the tax type column, the menu tick and the toolbar checkbox often disagree with each other and with what the grid shows. The brutto column has the same mismatch. Using either control should set the column to match that control's new state, and both controls should then show the column's actual visibility. The display settings should never appear to contradict the grid.

Right now accountToolStripMenuItem_Click and taxTypeToolStripMenuItem_Click flip the column's Visible flag blindly. The lines that copy Visible back into the menu item and its toolbar checkbox sit inside the catch block, so they run only when setting Visible throws. In the normal case nothing syncs the two controls. The brutto handler has the same mistake: its sync lines also live only in the catch. The handlers are probably shared by the menu item and the checkbox, each toggling its own Checked state, so the one the user didn't touch goes stale. A blind flip then drifts further out of sync.

I'm not keeping the blind negation. Instead I want the column to follow whichever control just changed. If the menu item's Checked differs from the column's current Visible, the menu item is the one that moved, and I use its value. Otherwise the change came from the toolbar checkbox, and I take vatTypeToolStripCheckBox (or accountToolStripCheckBox) for the new state. After the try/catch, always copy the column's Visible back into the menu item and then into the checkbox, so both end up showing the true state even if the assignment failed. For the brutto handler, moving the sync lines out of the catch is enough. Its try body needs a look later to make sure it also reads the right control.

Edge case: setting Checked on the controls may raise CheckedChanged, which could wire back into these handlers. Because the values will already match, a second pass should be a no-op, but that wiring still needs a look. A test should toggle each column from the menu and from the toolbar, alternating between them. After every click it should assert that the column, the menu tick and the checkbox all agree.